The wagon's interior check hard-codes the floor's front edge as a bare number, separately from the shared wagon geometry that already supplies the roof line. If the wagon's shape changes, the two can drift apart and put standing or sleeping checks in the wrong place. The sleep check also carries a redundant cast. Both should be tidied without changing behaviour.

The point-inside test converts the world point into the wagon's local space. It then accepts the point when |x| is at most 1.48, z lies between -1.94 and 3.24, y is at least 2.18, and y sits more than .08 under ExpeditionStructure.Roof(x). The roof already comes from ExpeditionStructure, but the front bound is a literal. I want the front edge read from ExpeditionStructure too, so the interior volume follows one description of the wagon. It should probably hold the same -1.94 value so nothing moves. I keep the comparison as >=, and I leave the other bounds alone for now.

In the sleep check, the (bool) cast on EffectArea.IsPointInsideArea adds nothing. Negating the result is enough and should leave the "$msg_bednofire" path unchanged. The companion files get similar small cleanups: an unused alias, a stray region and redundant double casts. A test should confirm that points just inside and just outside the front edge are classified as before, and that a bed with no heat source still reports no fire.